The comments above the tests in the cloud sync test class start with tags like "J23:", "J24:" or "J23/J29:", and the messenger tests carry similar ones ("J28:", "J30:"). These codes mean nothing to anyone reading the tests today and point at nothing in the project, so they only add noise and make readers wonder what they are missing. Drop the tags and let each comment start with its plain description, capitalized as a normal sentence. The tests themselves, their names and what they check should stay exactly as they are.

Each test in the cloud test class has a one-line comment that describes the behavior it pins down, such as a tie uploading the prefs with the play time, cloud-ahead downloads refreshing the menu, a refused sign-in being retried once, or a failed open being retried up to five more times. Every one of these comments starts with a code like "J23:", "J24:" or "J23/J29:". The text after the code already says what the test covers, so the prefix carries no information a reader can use.

The problem is that these labels look like references to something, a requirement list or a tracker, but nothing in the code ties them to anything. A reader either ignores them or goes looking for what "J29" means and finds nothing. The clearest fix is to strip the prefix and keep the description, capitalizing its first word so each comment reads as an ordinary sentence ("Local not behind (a tie): …", "Cloud ahead: …", "Only the exact phrase deletes the cloud save; …").

I could instead explain the codes in a header comment or map them somewhere. That would keep a dependency on an outside scheme the code does not otherwise use, and the descriptions already stand alone, so removal is simpler and loses nothing. I'm also not touching the wording of the descriptions. The change stays mechanical, so no meaning drifts.

The same prefixes appear in the messenger tests ("J28:" twice and "J30:" on the response-status theory), so those get the same treatment, and other test files probably have them too. I'll search the test project for the pattern of a "J" plus digits followed by a colon at the start of a comment, including slash-joined forms like "J23/J29", so none are left behind. I'll watch that the search doesn't catch legitimate text that happens to match. The attributes, method names such as SignInRefusedTwice or PlayTimeSurvivesALevelLoad, InlineData values and assertions stay as they are.

Since only comments change, no new test is needed. The existing suite should compile and pass exactly as before, with the same facts and theories discovered. That confirms nothing but comment text was touched. A final search for the prefix pattern returning no hits confirms the cleanup is complete.